Generating the binary database file has two problems. First, if any step fails partway, for example when the version string is not a valid number, the exception leaves the output file's handle open. The file then cannot be regenerated, moved or deleted until the process exits. Second, a type option whose Data contains no '|' separator is written with the DataA and DataB values of the previous option that had one, not with zeros. The file handle should always be released, even on failure, and each option's data values should depend only on that option.

The generator opens a FileStream with FileMode.Create, wraps it in a BinaryWriter, and writes a placeholder header. It then writes every section in dependency order, sets DBVersionNumber from the version string, appends the finished header, rewrites it at offset 0, writes the checksum, and overwrites the first four bytes with the file length. Only after all of that does it close the writer and the stream. Nothing protects the close calls. If any section writer throws, or Convert.ToUInt16(version) throws on a bad version, both closes are skipped and the handle stays open. The existing comment next to the version conversion already says a throw leaves the streams open.

I am wrapping everything after the FileStream is created in a try, with _dbFileStream.Close() in a finally. The success path stays as it is. The writer is still closed at the end of the try, and closing the writer closes the stream, so the later Close in the finally does no harm. On the failure path the finally releases the handle and the exception still propagates to the caller. The FileStream constructor stays outside the try on purpose: if it throws there is nothing to close, and _dbFileStream would not be assigned. I considered a using block. I prefer try/finally because _binaryWriter and _dbFileStream are fields, and this keeps the existing structure and its long ordering comments intact. Only the indentation changes. I am updating the comment beside the version conversion so it no longer claims the streams stay open. A failure still leaves a partly written file behind, so the comment keeps saying the file is unfinished.

The second fix is in the type-option loop. _dataA and _dataB are declared before the loop and never reset. Further down, they are assigned only when an option's Data contains '|'. An option without a separator therefore inherits the previous such option's values. The existing comment describes this carry-over but does not justify it. An option's DataA/DataB should not depend on where it falls in the list.

One alternative is to move the two declarations inside the loop. That works only if nothing after the loop reads them, which I still need to confirm. Resetting both to 0 at the top of each iteration gives the same per-option behaviour while leaving the declarations where they are, so it is safe either way. I am replacing the stale comment with one that states the intended rule.

Edge cases: the first option and any option that has a '|' behave as before. Only an option without a separator that follows one with a separator gets different bytes. That means previously generated files may differ at those records, and probably whatever reads DataA/DataB should be checked to make sure it expects zeros there. Nothing else in the file needs to change for either fix.

For tests, I would call the generator with a non-numeric version and then assert that the output file can be opened for writing or deleted straight away, which shows the handle was released. I would also check that the original exception still reaches the caller. For the loop, I would build a type-option list where an option with Data "x|y"-style content is followed by one without a separator, generate the file, and assert that the second record's DataA and DataB are 0. A normal successful run should still give identical header, checksum and length bytes for inputs that don't hit the changed path.